The item, weapon and character stores are missing from the scene map, so their scrollable lists and the buttons inside them cannot be reached by name. Tests and tutorials, such as the character store tutorial, therefore cannot click store entries. The stores need to be mapped like the other screens.

The `Scenes` table registers scene parts with `Part(path, name)`. Examples are `UI_Quest/Quest_Item/Quest_ItemList` as `Quest_ItemScroll` and the scenario and quest confirm monos. None of the three store screens is registered. I am adding each store's list with the same naming pattern: `ItemStore_Scroll`, `WeaponStore_Scroll` and `CharacterStore_Scroll`. I am copying the quest item list entry rather than inventing another form. The new character store tutorial test needs this. It reads `CharacterStore_List_0` and expects the button to go from "off" to `OnClickCharacter` once tutorial 20 finishes.

One edge case is the character list's `CharacterStore_Select` frame. It lives under the list but holds no button. The list's buttons are read as characters by name, so a buttonless child would probably break or confuse that lookup. I am marking it `Bare` so it is skipped. The test should check four things: the tutorial message, the list button being disabled at first and then enabled, and that reopening the store shows no message and leaves the button active.